When building the cost-distribution work file for depreciation, every asset ends up in it, whatever the tax-versus-book options say. In particular, with "Z odp.podatk.=bilans." unticked, an asset whose tax and book depreciation are equal in the last month of the range is still written. Assets should be included only when that last-month comparison matches one of the ticked options, so the entries reflect the user's choice.

Right now v_dodac is computed from three cases on the link-21 record, which holds the asset's data for the last month of the range. Equal tax and book amounts need v_PodBil_u_m, tax below book needs v_PodBil, and tax above book needs v_PodBil_1. On the very next line, though, v_dodac is set to true, so the result is thrown away and every row is accepted. The conditions themselves look right, so I won't rewrite them or move the filtering somewhere else. I'll delete the overriding assignment and put a short comment in its place saying the entries depend on the last-month comparison. The existing comments about the deductible and non-deductible writes stay as they are.

The test should pin down two things: that the filter works at all, and that it reads the last month and not an earlier one. I'll record an asset with tax 30 and book 10 in January and equal amounts of 10 in February. Then I'll run the procedure for 2024, month 2, with v_PodBil_u_m false, and expect no rows in the work file. January's tax-above-book difference should not matter here. I still need to check what TaskInitialize sets v_PodBil and v_PodBil_1 to by default, because a January-based comparison would probably include the asset if v_PodBil_1 were on.